Opening the audio settings from the quick audio panel should use the same identified Settings dialog as the rest of the app, not an anonymous one. Otherwise it may not fit the reworked dialog service, and repeated clicks may not reach an already open Settings window.

Today `OpenSettingsDialog` in `QuickAudioViewModel` builds a `SettingsViewModel` for Telephony/TelephonyAudio and passes only the view model to `_dialogService.Show`. The dialog service calls are being reworked across the UI. Elsewhere callers now pass a view model plus a name, with no trailing null argument, and no longer discard a returned value. The single-argument call probably no longer matches the new surface. Even if it compiles, it leaves this Settings window without a stable identity. I will pass `nameof(SettingsViewModel)` as the name. A fresh GUID, as the fax dialogs use, would not work here, because Settings should be one addressable window and not a new instance per click.

While I am in the file, the `CYTEREN.Domain.Services.Interfaces` and `CYTEREN.UI.Models.Notifications` imports look unused, so I will drop them and check that the file still builds. Other call sites that open Settings still need a look to confirm they use the same name. A test should pin down that this command calls `Show` with the key `nameof(SettingsViewModel)`.